Server tasks that name specific machines, such as a health check limited to a chosen set, are not checked against those machines. The task restrictions weigh only environments. Anyone who starts such a task should need view and edit rights over each deployment target they name, and edit rights over workers when they name a worker. When they lack a right, the task should be refused with an access error that names the missing permission, the same way the environment checks refuse.

The server task restrictions already have VerifyEnvironmentAccess overloads. A null environment becomes an empty collection, which returns false without throwing. There is also a health check match on the RestrictedTo argument. Nothing looks at the machine ids a task names. I want a helper that takes the principal, a ReferenceCollection of machine ids and the query executor. It should report whether a check was made and give back the environments of the named targets, so callers can reuse them.

Each id is looked up through deploymentTargetDocumentStore, using the executor's QueryContext. A machine can belong to several environments. Demanding rights in all of them would be too strict, so a target passes when any one of its environments grants EnvironmentView and any one grants MachineEdit. These two checks are separate and need not be met by the same environment. If the lookup finds nothing, I treat the id as a worker. WorkerEdit is not tied to an environment, so that check is a single call. A failure throws UserDoesNotHaveAccessException with the matching permission, which matches the environment checks beside it. An empty collection returns false with an empty list. That way the caller can tell "nothing named" apart from "checked and allowed" and fall back to its other rules. The environment list may hold duplicates when targets share an environment. Any caller that uses it probably needs to tolerate that.

Where this helper gets called from still needs a look, probably beside the health task handling. A matching version goes into the other restriction map so the two stay in step.

Tests should pin down these cases:
- An empty collection gives false and no environments.
- A target with view but no edit rights throws for MachineEdit.
- A target with no view rights throws for EnvironmentView.
- An unknown id without WorkerEdit throws for WorkerEdit.
- A mix of passing targets and workers returns true with the targets' environments.